On the adjustments page, the write buttons stay disabled. The coefficient table can be read but not written back, and the clock coefficient cannot be written after it is edited. The table should become writable once it has been read. The clock coefficient should become writable as soon as it has a value.

Right now gridAdjustments_Set fills the grid from the read object and stores each value with calibrate.GetCoefficientObj(i).Value0. The cell-edit handler validates the value and writes it into coefficient.Value0. Neither one touches btnAdjustmentsWrite or btnAdjustmentsWriteClock. The buttons probably start disabled in the designer, and nothing ever turns them on. I want to enable them at the moment their data becomes meaningful, not in a separate state-refresh routine. I'll set btnAdjustmentsWrite.Enabled at the end of gridAdjustments_Set, but only when data is non-null. An empty object just shows "-" and shouldn't count as a read.

The clock coefficient sits in row 0. In the edit handler I'll enable btnAdjustmentsWriteClock when e.RowIndex is 0. That happens only after the value has been accepted. A rejected edit leaves the button disabled, because of the else branch for out-of-range input.

The tests should pin down several cases. btnAdjustmentsWrite is disabled before btnAdjustmentsRead_Click and enabled after it. btnAdjustmentsWriteClock is disabled after reading the clock and enabled after editing row 0. It stays disabled after rejected out-of-range edits.